The message classes that describe their fields for XML handling build each field definition with the primitive type wrapped in a cast to a bare `PrimitiveType` name, even though the value is already an `XmlManagedMsg.PrimitiveType` member. The wrapping makes the definitions hard to read, and it leans on whatever type that unqualified name resolves to in the `PrireVio` namespace. The field definitions should pass the primitive type directly, across every affected message class. Field names, ids, list and enum flags, and the order of the full field list should all stay exactly as they are.

In this class, the field lookup switches on a bucket value and then compares `fieldId`, returning a new `XmlManagedMsg.Fdef`. `getAllFields` builds the same five definitions in a fixed order: cloudType, connectionType, credentials, cloudSpecificConfiguration, accessNodes. Every one of these passes its type as `((PrimitiveType)(XmlManagedMsg.PrimitiveType.ENUM))` or the `CLASS` equivalent. The inner expression already names the member precisely, so the outer cast adds nothing except a dependency on how the bare identifier `PrimitiveType` binds at this point.

That binding is what I want to be rid of. If `PrimitiveType` resolves to `XmlManagedMsg.PrimitiveType`, the cast is a no-op and just clutter. If it resolves to some other type that happens to be in scope, the cast becomes a real conversion, or a compile error the moment another `PrimitiveType` shows up through a using directive. I still need to check what it binds to today. Either way, passing `XmlManagedMsg.PrimitiveType.ENUM` and `XmlManagedMsg.PrimitiveType.CLASS` directly removes that question. It also matches what the generated comment already states: enums get a final true, classes get false, and only the list field gets a true fourth argument.

I could qualify the cast fully, as one sibling class already does with `((XmlManagedMsg.PrimitiveType)((XmlManagedMsg.PrimitiveType.enum_t)))`. That is redundant in a different way, though, and keeps the noise. Dropping the cast is simpler and reads the same in every class. The one condition is that the `Fdef` constructor's second parameter really is of type `XmlManagedMsg.PrimitiveType`. If it took some other enum or an integer, dropping the cast would fail to compile or pick a different overload. I'll confirm the constructor signature before touching anything.

This is not a one-file fix. The same pattern appears in other message classes in the namespace: one with a single `accounts` field, one with `accountDetails` and `accounts`, and the cloud-specific one with `aws`, `azure`, `googleCloud` and `vcf`. Another uses lowercase members such as `enum_t`, `string_t`, `int32_t`, `class_t` and `bool_t` with the fully qualified double cast. All of them should get the same treatment so the classes stay consistent. I'll search the whole project for the cast pattern rather than trusting that I've found every occurrence by eye. If these classes come out of a generator template, that template probably needs the same edit, or the casts will come back.

Some things must not move: the field name strings, the numeric ids (decimal here, hex in the other class), the list flag (true only for `accessNodes` here), and the enum flag (true for `cloudType` and `connectionType`). The switch bucketing and the `break` fall-through to whatever follows the switch stay as they are. So does the order in which `getAllFields` appends its entries, since serialization code may depend on it.

A test should call `getAllFields` and assert the exact sequence of names, ids, primitive types and both boolean flags for each definition. It should then call the single-field lookup with each known id and check that it returns an equivalent definition. It should also check that an unknown id still falls through the switch to the same result as before. Running the same checks on the other affected classes guards against a slip in any of them.